This enum in the Edificio namespace has no names for values 9 to 19, which another part of the program (referred to as "part 016 (IG)") already uses. Those values arrive as bare numbers and cannot be recognised or handled by name. Give each one a proper member while keeping existing values unchanged.

Right now the enum ends with PORTA, COPERTURA and PONTETERMICO, all numbered implicitly, so anything at 9 or above is an unnamed integer. I give each new member an explicit value (EXPORT_TERMOTAB = 9 through VARIAZIONE_SUPERFICIE_DATO_TAVOLA = 19) and leave the existing members implicit. That way the current numbering cannot move. The explicit start at 9 assumes the implicit members stop at 8, so I need to count from the top of the enum to be sure there is no collision. I keep the names exactly as that other part uses them, including the mixed case of Radiatore_Piastra and Radiatore_Vettore, so name-based serialisation matches.

Several sibling enums get the same kind of extension, and I keep the same comment marker here. A test should check that every existing member keeps its integer, and that values 9 through 19 round-trip by both name and number. Any Select Case or lookup over this enum probably still needs a look to see how its default branch treats the new members.